The class that wraps the remote service calls keeps its inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a private field called simply `Message`. Every catch block sits right beside `ex.Message`, so readers keep mixing up our fixed text with the exception's own message. The test class copies the same name, and its assertions read as `Message` compared against `.Message`. The field needs a name that says what the text is. Behaviour must not change: callers depend on the exact COMException text, which must stay word for word.

Right now the class holds a private string field named `Message` with the inactivity text. The wrapper methods each call a service operation such as `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` or `AS_RowRequest` and turn failures into `System.Runtime.InteropServices.COMException`. When the failure is a `TimeoutException`, and in several methods a `CommunicationException` too, the thrown text is the exception type's full name plus that field. In some methods there are two spaces between them and in others none. The general `Exception` catch uses the exception's own `ex.Message` in the same spot.

The trouble is only in how it reads. A bare `Message` next to `ex.Message` a few lines down looks like a slip, as if someone forgot the `ex.` prefix. It hides the fact that in these branches we replace the exception's own text with a fixed, user-facing one on purpose. The test class makes it worse: it declares its own `Message` with the same text and asserts `Assert.EndsWith(Message, Assert.Throws<COMException>(...).Message)`, where one token means two unrelated things. I also don't want a member whose name matches the standard exception property, because it invites more of this confusion.

I'll rename it to `MensajeInactividad`. It is Spanish like the text it holds, and it says when the message is used: the inactivity or lost-connection case. I considered making it a `const` or moving it to a shared static so the tests could reference it instead of keeping a copy. That changes its visibility and type, though, and the test's separate copy is arguably useful: it fixes the expected text independently of the code under test. A plain rename keeps the scope small. I'm also leaving the other inconsistencies alone, such as the mix of `COMException` and the fully qualified name, the `e`/`ex` naming, and the spacing difference, since touching the spacing would change the text callers see.

What needs care is catching every use. The field appears in the `TimeoutException` branches of all the wrappers and in the `CommunicationException` branches of the later ones. Each must switch to the new name, and none of the `ex.Message` uses in the general catch blocks or in the earlier specific catches that rethrow `ex.Message` may be touched. After the rename, any bare `Message` left in the class that I missed would either fail to compile or, if the class inherits a member with that name, quietly bind to it. That second case would change behaviour silently, so I still need to check the base types and search the file for stray unqualified uses.

The string itself stays exactly the same, and so do the concatenation order and the separators. The messages produced are identical, which matters because callers on the COM side may parse or show them. Since the field is private, nothing outside the class can depend on its old name. The test class is separate and has its own field, so I'll rename that one too for the same reason, and update the `Assert.EndsWith` in the reconnection test that uses it.

The existing test already pins down the right behaviour. After the connection drops, `BuscarFechaServidor` must throw a `COMException` whose message ends with the inactivity text. With the renamed fixture field, that assertion should pass unchanged and now reads plainly. It would also be worth a test asserting the full text for a `TimeoutException` path, so a later edit to the spacing or wording is caught.